The payroll classes StaffSalary, DailyManual, ManualAttendance, LCPermission, SalaryProcess, DailyShiftChange and MonthlyAdjustment are meant to be scoped to a school. They still declare the school-scoping marker under its unclear old name, DrareLixDependent, instead of the project's ISchoolDependent contract. Each of them should implement ISchoolDependent, so that school-based handling treats these records like every other school-bound object.

Today StaffSalary lists ZalroTor.Module.Utils.DrareLixDependent next to IAcademicYearDependent among the interfaces it implements. I don't know what that name refers to. The sibling payroll classes (DailyManual, ManualAttendance, LCPermission, SalaryProcess, DailyShiftChange, MonthlyAdjustment) carry the same marker in the same slot. The marker is meant to say "this record belongs to a school." I want that stated through ZalroTor.Module.Utils.ISchoolDependent, so any code that looks for ISchoolDependent picks these classes up.

I'll swap the interface in place in every class and leave the rest of each declaration alone, including IAcademicYearDependent, IRestrictForUserDependent where present, and IPropertyChangeNotificationReceiver. I still need to check that ISchoolDependent asks for no members these classes lack. I also need to search the remaining files for DrareLixDependent, such as registrations, filters, controllers and other generated classes, and decide whether the old interface can go. A test should confirm that each of these types is assignable to ISchoolDependent, and that school filtering applies to StaffSalary records.